The set check that fills in MAME set info after identification is wasteful and repeats itself. For every disk of every set it scans the whole list of processed items looking for CHDs, and it works out the list of whole-archive sets twice. The rule for whether a scanned member is a given ROM (same size, CRC equal ignoring case) is also written out in two places. On large collections this slows things down, and the two copies could drift apart. I want the same results from a leaner, single-source version.

Right now `CheckSets` filters `items` for whole archives with a `DatGameName` once to fill the `sets` dictionary, then runs the same filter again for the main loop. `HasDisk` goes through all of `items` and tests `c.Chd is { } chd` on each one. It gets called for every disk ROM of every set, so the cost grows with sets × disks × all items, even though only CHD items can ever match. The member-versus-ROM comparison sits inside `Holds` and appears again, written with the operands the other way round, in the extra-file count passed to `MameSetInfo`.

My plan is to build the whole-archive set list once as `setZips` and use it both for the dictionary and for the loop. I'll also collect the CHD items into `chds` up front and have `HasDisk` look only at those. I'm keeping the `c.Chd is { } chd` pattern inside `HasDisk` because it binds `chd` for the SHA1 and RawSha1 comparisons. It now always succeeds, but dropping it would mean rewriting the predicate. Last, I'll pull out a static `IsRom(member, rom)` with the size check and the ordinal-ignore-case CRC check. `Holds` and the extra-file count will both call it, so the two can't drift. I'm choosing small local helpers over a lookup keyed by size and CRC because the sets are small and the behaviour should stay exactly the same.

There's one edge case: both lists are materialised with `ToList` before the loop, and the loop assigns `item.MameSet`. That is fine as long as nothing in the loop changes `IsWholeArchive`, `DatGameName` or `Chd`. Assigning `MameSet` probably doesn't touch them, but I should confirm that on `ProcessItem`. Equality stays symmetric, so swapping which side holds `rom.Crc` for the extra-file count changes nothing. The disk rule stays as it is: SHA1 or raw SHA1, or else name-identified CHDs matched by file name without extension. No other code needs to change.

Tests should pin down that the results are unchanged. A set missing a ROM should still report it as missing. A set with an extra member should count that member, including when the CRC case differs. A disk should count as present when a CHD matches by SHA1 or raw SHA1, or by name when the CHD is identified by name. A non-CHD item whose file name equals the disk name must not count as the disk.